When a slot is freed, a handle that still points to it can match the freed slot's sign when the pool's type id is 0, so a stale handle looks valid. A freed slot's sign should never equal the sign of any live handle for that pool.

The sign on each cell packs a counter in the low 10 bits (mask 0x03ff) and the type id in the upper 6 bits. On free, FreeSign keeps the counter and zeroes the type bits. That works as a "dead" marker only while the pool's mTypeId is nonzero. For a pool whose type id is 0, the freed sign is exactly the sign of the handle that was just released, so the stale handle probably still validates against the cell. I want the freed type bits to be something this pool never hands out. The bitwise complement of mTypeId, masked to 6 bits, always differs from mTypeId in those bits and needs no reserved sentinel id, so I use that in place of zero.

The counter has to stay untouched so NextSign continues the count. I still need to check that NextSign rebuilds the type bits from mTypeId itself and does not OR them into whatever the freed cell holds, or the complement would leak into the next live sign. The comment in the free path needs updating to match. A test should build a pool with type id 0, allocate, free, and assert the old handle is rejected. It should then reallocate the same slot and check the new sign carries the right type bits and the next counter.